When a request to the auth server fails and the user picks "reconnect" on the alert, the retry does not behave like a fresh request. It reuses the old message object. Reconnect should open the connection again and resend the current command with the correct language header, so that a failed login or auth step can recover.

Right now `OnAlertReconnect` just calls `SendMessage(this._curMessage)`, handing the stored message back unchanged. That message has probably already been sent and consumed, and the retry does not reconnect `_authNetwork` first. So after a network failure the reconnect button likely does nothing useful, or sends a stale object. The current command, `mCurCmd`, is still available, so I can rebuild the request from it.

On reconnect I call `_authNetwork.Connect` with `mCurCmd.GetUrl` on the gateway URL from `ServerInfoHelper`. Then I get a new `SimpleWWWMessage` from `mNetwork.GetMessage()`, set its content to `mCurCmd.ToString()`, and set the Accept-Language header from `GameLangDataForm` for the current language index. Then I send it. Building a new message avoids depending on whatever state the old one is left in. One thing still needs a look: the code connects `_authNetwork` but takes the message from `mNetwork`, so I should confirm these are the same network or compatible. A test should check that reconnect resends the same command content with the current language header.